The SOT score computation is cluttered with casts and arithmetic that do nothing. Float values are cast to float again before division, clamped scores are multiplied by 1.0f, and equilibrium row indices are computed by sending an integer division through Mathf.Floor and casting the result back to int. This noise makes the SOM, VIS, VEST and DPV formulas harder to read and review. It also hides which operations actually matter. I want these expressions reduced to their plain form. Every score, every best score and every green/red norm colouring must stay exactly as it is today.

The score code divides sensor sums to get each ratio. SOM is equilibrium[1] over equilibrium[0] times CoeffSOM. VIS uses equilibrium[3] over the same base times CoeffVIS. VEST uses equilibrium[4] over the same base times CoeffVEST. DPV is (equilibrium[2] + equilibrium[5]) over (equilibrium[1] + equilibrium[4]). The equilibrium operands, or their sums in DPV, get an explicit (float) cast, and the same holds for the bestEquilibrium versions that feed SOMbest, VISbest, VESTbest and DPVbest. Later each score is multiplied by 100 and by 1.0f before Mathf.Clamp limits it to between 0 and 100. In the colouring loops, each cell is read as equilibrium[(int)Mathf.Floor(i / 3)][i % 3] and compared against the matching normeS entry.

All of this only makes sense if the data were integers, so I first need to confirm the types. Dropping the casts keeps float division only if equilibrium and bestEquilibrium hold floats and the Coeff fields are floats. If any of them were int, the plain expressions would silently switch to integer division and the scores would collapse toward zero. So I check the declarations before touching anything. The matching cleanups in Ondelette and Polaire suggest the same kind of redundant-cast sweep across the project, but SOT has to be checked on its own terms. If the types turn out to be float, the casts have no effect and the * 1.0f is a no-op on a float.

The index expression is the one place where the old form is misleading. i / 3 is already integer division because i is an int. Mathf.Floor therefore receives an exact whole number, and the outer (int) cast only undoes the float conversion. Integer division truncates toward zero while Floor rounds down, so the two differ only for negative values. Here i is also used as i % 3 to index an array and as an index into colorS, so it is never negative. Plain i / 3 gives the same row in every case that can occur.

I considered an alternative. I could keep the casts and add a comment explaining them, or switch the arrays to double. The first leaves the noise in place. The second changes precision and touches everything that reads these arrays. Stripping the redundant operations changes no behaviour, and it leaves the zero-denominator guards in place. Those guards compare against 0 before dividing, which is still the right check for float sums. They still matter for DPV, where the denominator is a sum of two entries.

No other code in this file depends on the casts, and there is nothing to rename or reroute. The colouring loops and the Mathf.Clamp calls keep their structure. Only the expressions inside them get simpler. The clamp bounds stay 0 and 100, and the comparison stays >= against the same normeS slot for each block.

A test should fix the numeric outputs for a known equilibrium set. That means the per-trial SOM, VIS, VEST and DPV sums, and the best values after scaling and clamping, including an input whose ratio exceeds 1 so the clamp to 100 is exercised. It should also cover the zero-denominator paths, where the contribution is 0 and the best score is 0. It should check that the colour assigned to each cell for a given set of norms is unchanged, so that a wrong row from i / 3 would show up.